The empty allocator struct in the StdLib namespace has the name `NativeLayout`. It is passed into the set, tree and node-allocator constructors as the allocator argument, yet its name says nothing about that job. Anyone reading SetConstruct or the tree constructors has to work out that a "layout" parameter is really the allocator for the unsigned-int set. The struct and its helper functions should be renamed so the name says what the type is: the allocator for the uint set. Behaviour must not change. Callers, including the replication helper tests, should keep compiling.

In this module the struct `StdLib.NativeLayout` shows up as the allocator parameter `_Al` or `t` throughout the set machinery. It appears in `SetConstruct`, `TreePtrConstruct`, `TreeValConstruct` and `TreeNodeBaseConstruct`, and as the source type for `NodePtrAllocatorConstruct` and `NodeAllocatorConstruct`. It also has its own helpers. There is a default constructor and a copy constructor marked SpecialName, both named `NativeLayoutConstruct`, and both simply return `p`. There is also `NativeLayoutMaxSize`, which returns 1073741823u. Elsewhere the struct defines a static `Assign` that does nothing. So the type holds no state and acts purely as an allocator tag for a set of unsigned ints.

The trouble is naming only. "NativeLayout" suggests a memory-layout description, not an allocator. That hides the purpose of every constructor that takes it. The sibling types already follow a pattern: `NodePtrAllocator` and `NodeAllocator` are built from it, and the comparer is `UIntLess`. Renaming the struct to `UIntAllocator` matches that pattern and pairs it with `UIntLess` as the set's two policy parameters.

I will rename the type itself and the module-level helper functions that carry its name, so the old name does not linger in the functions: `NativeLayoutConstruct` becomes `UIntAllocatorConstruct` and `NativeLayoutMaxSize` becomes `UIntAllocatorMaxSize`. An alias or wrapper that keeps `NativeLayout` alive would leave two names for one thing, and that is the confusion I want to remove. I will keep the `[SpecialName]` attribute on the copy constructor and on `Assign`. Return values stay the same, including the max-size constant. The parameter names `_Al`, `_Parg`, `p` and `t` also stay, so the signatures differ only in the pointer type.

The two `UIntAllocatorConstruct` overloads must still resolve cleanly. One takes just `p`. The other takes `p` and `t` of the same pointer type. The arity differs, so renaming both together keeps them distinct. Nothing in these bodies dereferences the pointer, and the test calls `Assign(null, null)`. Null pointers have to keep working, and they do, because the bodies are unchanged.

Other places need updating as well. The struct definition in the StdLib namespace gets the new name, and so does its `Assign` signature. The test in `ReplicationHelperTests` calls `StdLib.NativeLayout.Assign(null, null)` and has to switch to `UIntAllocator.Assign`. Any other caller of `NativeLayoutConstruct` or `NativeLayoutMaxSize` elsewhere in the module probably exists too. I need to search the whole project for the old identifier, because any remaining use will break the build, and a compile error is easy to miss in generated-style partial classes like `Module1`.

For testing, the existing replication test only needs to keep calling `Assign` through the new name without throwing. A worthwhile extra check is that `UIntAllocatorMaxSize` still returns 1073741823u. Another is that `SetConstruct` with a `UIntAllocator*` still produces the empty head node its comment describes, one that points to itself as parent, left and right, has the nil flag set and has size 0. That confirms the rename did not change how the set is built.